In the settings panel, the small swatch images for tooth shades and the icons for color-scheme profiles are drawn again from scratch every time the list views ask for them. Scrolling, repainting or refreshing the lists keeps making new bitmaps that stay alive until the panel releases them. That wastes memory and GDI resources, and the waste grows the longer the panel is open. Each shade or profile should get its image drawn once and reused afterwards, with the images looking exactly as they do now.

The tooth-color image getter casts the row object to Sylenix.Dental.Color, creates a 30×20 bitmap, draws the swatch and a black border, adds the bitmap to mImagesToRelease and returns it. The profile icon method does much the same for a ProfileItem whose ItemObject is a BlankColorScheme. Both run on every call. The list views probably call these getters on each repaint, so one row ends up owning many identical bitmaps, all kept in mImagesToRelease until cleanup.

I'll add two dictionaries next to mImagesToRelease: one keyed by the tooth Color, one keyed by ProfileItem. Each getter looks up its key first and returns the stored image on a hit. On a miss it draws as it does now and stores the result alongside adding it to mImagesToRelease, so disposal still goes through the existing release path and the caches add no new ownership. I'm keying on the object itself rather than on something like color values, because that is the identity the list hands back. If those types override Equals/GetHashCode, distinct items that compare equal would share an image. That needs a check, though it would still be visually correct. The null checks stay ahead of the lookup. For profiles the lookup comes before the BlankColorScheme cast, so a non-scheme item still returns null and is never cached.

One open risk: if a color or scheme is edited in place, the cached image goes stale. Also, wherever mImagesToRelease is disposed and cleared, these dictionaries probably need clearing too, so they never hold disposed images. A test should confirm that repeated calls for the same row return the same instance and add only one entry to mImagesToRelease.